Every record in the data file begins with a per-record header before its field data. Throughout the file-access class, the size of that header is assumed to be exactly 8 bytes. That assumption is used when counting records from the file length, when positioning for quick writes and lookups, when marking record headers, when writing whole records, and when recounting after a pack. If the record layout's header size ever differs from 8, record counts come out wrong and reads and writes land at the wrong offsets. All of these places should use the header size the layout itself reports, so they stay consistent with it.

Right now the class computes every file offset with a hard-coded 8 for the record header. The record count in the constructor path is fs.Length divided by (record_length + 8). Each QuickWrite overload seeks to (recno-1) * (record_length + 8) + (8 + aOffset[fldnum]). The two string-matching lookups use countr * (record_length + 8) + (8 + aOffset[...]) for both the match field and the return field. mark_header seeks to recnumber * (record_length + 8) + pos. The record writer seeks to recnumber * (record_length + 8). The pack routine recomputes num_records from the new file's length using the same divisor.

The problem is that the header size is a property of the record layout that DBM describes, yet this class repeats it as a literal in about a dozen places. It already takes record_length from DBM.get_record_length() and field offsets from DBM.aOffset. The header size is the one piece of layout geometry it does not ask DBM for. If the header grows or shrinks, every one of these formulas silently goes wrong. The count truncates to the wrong value, and writes overwrite neighbouring fields or the next record's header.

My fix is to read the header size from DBM as well, through its rec_header_length value, and use it wherever 8 appears today. I considered a private constant in this class. It would remove the repetition, but it would still duplicate knowledge that belongs to the layout, and it could drift from whatever DBM uses when it builds records. Reading it from DBM keeps one source of truth, alongside aOffset and the record length. I still need to check that DBM exposes rec_header_length as an accessible member with the value the writer uses, and that it is set before this class first reads it, which happens in the constructor right after OpenFiles.

The mark_header offset needs care. Its pos argument is a position within the record header, so only the record stride changes there, not pos. In the field-level seeks the header length appears twice: once in the stride and once as the skip before the field's aOffset. Both must use the same value. The num_records divisions are integer divisions. With the right header length, a file whose size is an exact multiple of the record size counts exactly. A trailing partial record is truncated the same way it is today.

Only this file computes offsets in this way as far as I can tell, but anything else that positions into the data file by arithmetic probably carries the same 8. That includes the index code and the code in DBM that lays out new records, and they should be checked for consistency. The header-marking calls pass positions that assume a particular header layout. If the header length changes, those positions need checking against the new layout, but that is outside this change.

A test should create a table, append several records, and confirm that num_records equals the number appended. It should QuickWrite a double, a DateTime, a bool and a string into a middle record, then read each back at the expected field. Neighbouring records and the header bytes must be left untouched. A lookup should find a value in a later record and return the right companion field. After a pack, the record count should drop by the number of deleted records. Running the same checks with a layout whose header length is not 8, if DBM allows it, shows that no hard-coded offset remains.